Two gameplay tests are brittle. The mission-completion test asserts the profile's energy is a hard-coded 8, not what the mission actually earned. The lose-every-life test assumes how many lives a player starts with. Both should follow the game's real rules.

In the completion test, after `gamePlay.mission` reaches `Completed`, the test checks `player.data.Energy` against the literal 8. That number only holds while the mission happens to yield exactly that energy. The intent is that the mission's energy is folded into the new profile, so I will compare against `gamePlay.data.energy`. That states the invariant without guessing a value. It probably assumes the energy carried over equals the mission's total, not a sum with earlier energy, so the profile setup in this test still needs a look.

In `LosingEveryLifeFailsTheMission`, the test starts mission 3 and waits for `Failed`, then asserts zero lives. It leaves the starting life count to whatever the game defaults to. I will set `gamePlay.lives` to 4 right after `StartMission`, because the first ship to reach the player takes them all. That pins the starting state explicitly. The assertions on `lives` being 0 and `Gp.paused` stay as they are.